When a floor reaches its top level, the floor panel still shows an upgrade cost, and the upgrade button's hide check reads the level separately and compares it to one global cap instead of the floor's own maximum. At the top level, the panel should show no cost and no upgrade button.

Right now the refresh puts FloorView.Cost into txtCost every time. To decide whether to hide btnUpgrade, it looks up the level again through GameData.GetFloorLevel, using FloorID - 1 as the index, and compares that with FactoryInfo.MAX_FLOOR_LEVEL. So the check depends on the 1-based to 0-based index mapping being right, and on every floor sharing one cap. The cost label is never cleared at the top. I already hold FloorView.FloorInfo, and I'll use its IsMax() for both the cost text and the button. The check then comes from the floor itself, with no index arithmetic and no separate lookup. After that GetFloorLevel has no reason to exist, so I'll drop it from GameData and fix its summary. Any other callers still need a check.

The test should reach the top through real upgrade clicks, not by setting Level directly. Setting it directly would skip the path the player actually takes. After the final click it should check three things together: the level text reads "Lv.5", txtCost is empty, and btnUpgrade is inactive.